The ExtraChargeType enum has two names for the same values. Charge is an alias of Standard, and Extension is an alias of PermitExtension. The skip extra-charge code uses the aliases, so readers have to know they match. The duplicate members should go, leaving one name per value, and every caller should use the canonical names. The numeric values, and so the stored and posted data, must not change.

The enum declares Standard = 1, Permit and PermitExtension, and then Charge = Standard and Extension = PermitExtension as aliases. In this skips module, the item-building code sets Type to (int)ExtraChargeType.Extension when permit.ExtensionPermitId has a value, and to (int)ExtraChargeType.Charge for plain charges. The id-parsing switch maps "1", "2" and "3" to Charge, Permit and Extension, and falls back to Charge. Everything works, but two names per value make the intent unclear. A switch over these names could not list both an alias and its canonical name, so the aliases only add risk.

I'm dropping the aliases rather than the canonical names. Standard and PermitExtension are the declared members, and PermitExtension matches Permit. Since the aliases share their values, every swap here is behaviour-neutral. Charge becomes Standard, Extension becomes PermitExtension, and the default return becomes Standard. The ints stored in Type stay 1 and 3, and the string-to-enum mapping is unchanged. Any other reference to Charge or Extension in the solution will stop compiling once the members go, so I still need to search for those, and the compiler will flag anything I miss. A test should pin that "1", "2" and "3" parse to Standard, Permit and PermitExtension, and that an unknown id falls back to Standard. It should also check that an extension permit produces Type 3 and a plain charge produces Type 1.